The TKEService integration test starts the service from a folder named "007_TKEService". That name carries an ordering prefix and no longer matches where the service build is placed. The test should start the service from a plainly named "TKEService" folder, so it runs against the real build output and stays usable.

The test seeds a [TKE.Kiosk] row with DedObjectNumber 16843265. It then constructs a Program with the folder "007_TKEService" and the exe "TKEService.exe" under TestDb.Dir, and waits until the service output shows a line starting with "Running". After that it launches the DnaFusion stub from "stubs\DnaFusion" with a CardSwipe for that object id. The numeric prefix on the service folder is probably left over from an older ordering convention. If the build output or project folder is now just "TKEService", Program cannot find the executable and the first Saw assertion fails before the card swipe is ever sent.

The fix is to point the first argument at "TKEService" and leave the exe name, the working dir and the DnaFusion stub path as they are. I still need to check the other tests and any build or copy steps that reference "007_TKEService", because they likely need the same rename, and the folder itself may need moving. The test should keep proving that the service reaches "Running" and handles the swipe written to the ACS.sil log.